After a player finishes the last chapter and sees the end of the game, the next visit to the title screen does not offer to continue into the chapters as it should. The title should still offer "Continuar" and lead back into the chapters instead of treating the saved progress as broken.

At the end of a chapter, EndChapterPanel records wasLastChapter from StagePersistence.IsLastPlayedChapter. It then always saves lastPlayedChapterIndex + 1 as the last played chapter, with stage 0. For the final chapter that index is one past the end of StageManager.chapters. The title screen probably can't resolve that chapter, so its start button stops offering to continue. I'll save the same index again when wasLastChapter is true, so the next session starts at the beginning of the last chapter. Other options would be clamping on the reading side or wrapping to chapter 0. Fixing it where the value is written keeps every reader of the saved chapter valid without extra guards. Normal chapters still advance by one, and the comment needs updating to cover the last chapter.

The new test sets the current and last played chapter to StageManager.chapters.Count - 1. It loads the EndChapter panel, presses Space, and runs the engine for 1.5 seconds. Then it loads the Start panel and asserts that startButton reads "Continuar".